The CIFS share removal response contract still depends on SCore.CDM for its share and message types. The contracts assembly should describe its payloads with its own SMCoreContracts types, so clients can use the contracts without carrying SCore.CDM along.

Right now RemoveCIFSShareResponse pulls in SCore.CDM through a using directive. It also fully qualifies SCore.CDM.SDCIFSShare on the Share property and in both constructors that take a share. The project is moving these data types into the SMCoreContracts namespace. SDMessage already gets its own DataContract class there, and the sibling responses (provision share, provision volume, remove volume) drop SCore.CDM the same way. Once that holds, the qualified names and the using directive are what keep this class tied to the old assembly. Dropping the directive and writing the type names bare lets them resolve to the SMCoreContracts definitions.

I'm not adding aliases or keeping both namespaces open. Bare names with two candidate namespaces would be ambiguous. The change only holds if an SDCIFSShare really exists in SMCoreContracts, which I still need to check. Callers that build these responses from SCore.CDM objects will probably need updating. A serialization round-trip test should confirm that Share and Result still carry their data across.